The serial port that SerialPortBLL builds always uses no parity, whatever aParity is set to. Scales configured for Odd, Even, Mark or Space parity therefore can't talk to us correctly. The port should use the parity the configuration names, and still default to None when none is set.

Today the method that builds the port takes sComPort, iBaudRate, iDataBytes and sStopBit into account but hard-codes Parity.None in every branch. The comment above it even admits that parity is always None whatever aParity holds. The cause is plain: the configured parity string is never read. I'll turn sParity into a Parity value once, before the stop-bit branches, and pass that value to each of the three constructors. That is better than adding another if-chain the way the stop bits are handled, which would quintuple the branches for no gain. Enum.Parse with ignoreCase accepts "None", "Odd", "Even", "Mark" and "Space" in any case. A null sParity falls back to "None", so configs with no parity behave as before.

An unrecognised parity string will now throw from Enum.Parse. A missing or unknown stop bit keeps its current behaviour, and I'll update the comment to say so. A test should build a config with aParity "Even" and stop bit "1" and assert that the returned port's Parity is Parity.Even.